The buttons across the application's forms are still plain stock WinForms buttons with the default system look. This includes the print-template editor in the cheque printing section, the field-value entry form, and the Pakhsh and PishOffCardBon forms. Because of that they don't match the shared button styling the project wants everywhere. Every button on these forms should render with the common project button appearance instead of the visual-style default. Its click behaviour, text, size, position and tab order must not change. The goal is a consistent look across the UI without touching any form's logic.

In the print-template editor, InitializeComponent creates six buttons as stock System.Windows.Forms.Button: btnBrowseMrt, btnBrowseImg, btnAddField, btnRemoveField, btnSave and btnReturn. Each has UseVisualStyleBackColor set to true, which means Windows paints the themed system background. The matching private fields at the bottom of the designer file are typed as Button as well. Each button carries a Size, TabIndex, Text and Click handler. For example, btnBrowseMrt is 45 by 23 with TabIndex 10 and text "...", and btnSave is 90 by 30 with TabIndex 39 and text "ثبت".

The project has a shared button control, MyButton, which lives in the System.Windows.Forms namespace. It is meant to give every form the same look. The forms simply were never switched to it, so their buttons fall back to the system theme. The fix is to change the type in two places: the constructor call in InitializeComponent and the field declaration. If only one of them changes, the code won't compile, so they have to change together.

I'm also flipping UseVisualStyleBackColor to false on each button. With it set to true, the visual-style renderer paints the themed background and would probably hide whatever back color MyButton applies. Turning it off lets the control's own styling come through. I'm not setting a BackColor on each button in the designer. The point is to keep the styling in one shared control, not repeat colors in every form. Probably the base Button type still exposes UseVisualStyleBackColor, but I still need to check that MyButton derives from Button and doesn't shadow that property.

Everything else on each button stays exactly as it is: Location, Size, TabIndex, Text and the Click event wiring to btnBrowseMrt_Click, btnSave_Click and the rest. The event handlers in the code-behind take sender and EventArgs, so the subclass swap doesn't affect them. The non-button controls in this form also stay untouched, including the labels, text boxes, combo box, check boxes, panel and property grid.

The same edit has to go into every other form that uses plain buttons, in the same style. That covers FrmGetFieldValue, FrmAddCheckOut, FrmEditPosition and FrmGetLoacationDescription, and the PishOffCardBon form with its btnNew, btnSave, btnDelete and btnReturn. Any code-behind that declares or casts to Button for these fields should still work, but it needs a quick search. I should also confirm the designer loads each form cleanly. If MyButton lives in another assembly or has no parameterless constructor, the designer would fail to open them.

There isn't much logic to unit test here. A useful check is to construct each affected form and confirm that every button field is a MyButton with UseVisualStyleBackColor false. Each button's Text, Size and TabIndex should match the values set before. Clicking each button should still call its handler. I'll also open each form by hand to confirm the new styling is visible, and that the right-to-left Persian captions such as "فیلد جدید" and "حذف فیلد" are still readable and not clipped at the 110 by 30 size.